Several scripts look up a tagged object or compute an index by first storing it in a throwaway local, then using that local exactly once. This adds noise to code that is otherwise simple. The lookups should read as single expressions, with no change in behaviour.

In the Events initialisation, the code stores the result of FindGameObjectsWithTag("GameController") in a local array, then reads element zero to get the GameController. In the add-event method, it stores game.events.Count - 1 in i just to call ResetEvent on the new entry. Neither local is used again, so each can be folded into its single use. I'm doing the same in the Event constructor, in GameController.Start for the PersistData lookup, and in GameAI, where the random upgrade number goes straight into StartUpgrade.

I'm keeping FindGameObjectsWithTag(...)[0] as it is, rather than switching to FindWithTag. That way the behaviour stays the same, including the throw when nothing carries the tag, which the comment already documents. Folding the index is safe because ResetEvent runs after the Add, so Count - 1 still points at the new event. A test only needs to confirm that adding an event still resets the last entry and that game is resolved the same way as before.